In the Graph reporting code, the local variable names in the FixedValueLine unit setter (fvsimple) and in a few related spots are unclear or misleading. Rename them so the code reads as what it is: a line, a view, a unit label, a channel id. Behavior must not change.

The Unit setter casts Item to FixedValueLine and stores it in a local named fvsimple. If the line's BaseUnit is set and value is not among BaseUnit.AllConversionsEU(), the setter makes value the new BaseUnit, and then it always sets Unit to value. The name fvsimple says nothing to a reader. Renaming it to line is a pure rename: the null check, the nested ifs, the order of assignments and the comment all stay as they are. I am not folding the nested ifs into one condition or adding a null check on the cast, because that would touch behavior in a change meant only for names.

The same naming cleanup goes into the other Graph files. channelType and dsvs become selectedView and view, because they hold views, not types. sensor becomes unitLabel. tempDsvs and tempDSVSNum become channelId. The key string "ChannelSerialNumber" stays the same in both places, so data that is already stored still loads. No test should change. The existing unit-setter and serialization round-trip tests should still pass unchanged.